Two private callbacks in the LoginBonus component have confusing names. The login-check failure handler has a doubled letter typo ("Flagg"). The method run when the logo fade-in completes is named as if it followed a result fade. Rename both so the names say what they do and are easier to find. Behaviour stays the same.

When the login-bonus check is set up, the code passes LoginBonusFlagSuccess and a failure callback to JsonManager.Create. That failure callback is spelled LoginBonusFlaggFailure, so searching for the name LoginBonusFlagFailure misses it. Separately, Update raises loginBonusLogo.alpha each frame. Once the colour's alpha reaches 1.0, it clears loginBonusLogoFade and calls ResultFadeFinish. That method opens the window and handles the particle object, so it is really the end of the logo fade, not of any result fade. I rename them to LoginBonusFlagFailure and LogoFadeFinish.

Both methods are private, so the references that can break are inside this class: the JsonManager.Create argument and the call in Update. I update both alongside the declarations. The failure handler stays empty and LogoFadeFinish keeps its body unchanged. Other places in the project that may mention these names by string, such as SendMessage, Invoke or animation events, still need a look. A test has little to pin down beyond compiling and confirming that the window still opens once the logo alpha reaches 1.0.